The BACnet ASN.1 encoder gets lengths wrong at the boundaries. Signed values such as 127, 32767 and 8388607 take one octet more than needed. A 253-character string gets a length octet that receivers read as a marker. Encoding should always use the shortest correct form.

In the signed-integer encoder, each size check uses a strict upper bound: `i32 < 127`, `< 32767`, `< 8388607`. So the largest value that fits in each width falls through to the next width. 127 becomes two octets instead of `31-7F`, and the others go the same way. The lower bounds are already inclusive, so I only need to make the upper comparisons `<=`. I'm fixing the bounds rather than adding special cases for the three maximum values.

In the character-string encoder, the encoded length is `length + 1` because of the character-set octet. The one-octet extended form allows up to 253. A value of 254 (0xFE) signals that a two-octet length follows. With `length <= 253`, a 253-character string writes 0xFE as a plain length. The bound has to be `length <= 252`, so 253 characters take the two-octet path.

Tests should pin `EncodeSigned` at 127, 32767 and 8388607. They should also check the first octets of `EncodeCharString` for 253 characters, which I expect to be `75-FE-00-FE-00`.